The boss intro coroutines spell the animation-length local as "bosAnimLength". The same misspelling appears in every level's boss manager, and one fight controller has "rockBlaskPos". The misspellings make the code harder to read and search. The names should be spelled correctly everywhere without changing behaviour.

In this boss manager's ActuallyStart coroutine, the length of the "wave_intro" clip goes into a local called bosAnimLength. It is used twice: once to wait until pctToShowTitleAt of the clip has played before BossTitle3 is instantiated, and once to wait out the remaining (1 - pctToShowTitleAt) share. The name is just a typo for "boss". The same typo is copied into the other boss level managers, and a similar slip, rockBlaskPos for rockBlastPos, is in the earth-attack code of Boss6FightController.

I am renaming the local to bossAnimLength here and in the sibling managers so that a search for the name finds every intro timing in one pass. A pure rename of a method-local variable carries no risk to other callers. The declaration and both waits have to change together or the code won't compile. The clip name, the timings and the title spawn stay as they are. A compile plus a quick playthrough of the intro, checking that the title appears at the same point and the fight starts at the same point, is enough to verify it.